The screens under PianoCompanion.Screens use cryptic or misleading local and lambda parameter names. Examples are `el`, `c`, `arg`, `vc`, `obj`, `sc`, `srch`, `lparams`, `o` and `s`. Some names look like fields, such as `_player` and `_historyButton`. One `Bind` parameter is called `scale` but holds a `FingeringDto`. Readers must trace types to understand even simple loops and callbacks, and the misleading names invite mistakes.

Please rename these locals and parameters so each name says what the value is. Behaviour, public APIs and the UI must stay exactly the same.

In the fingering screen, the `Scale` setter loops over `AllControls` of the `PianoElementEx` with a variable called `el`. For each control it unhooks `Fingering_Changing`, calls `UpdateScale` and hooks the handler again. `ViewDidLoad` has a similar loop over the same controls, also with `el`, but it only hooks the handler. The fingering chooser has several unclear names. It filters `_scale.Fingerings` with a lambda over `c`. It names the `SingleChoiseDialog` `vc` and gives it a constructor callback parameter `obj`. It projects names with `arg`. The search source lambda also uses `arg`. `UpdateScale` declares a local `_player`, which looks like a field. The nested `Bind` takes a `Zendelix.Dto.FingeringDto` but names it `scale`. That is actively misleading next to the real `_scale` field.

None of this is a bug. The problem is that generic names hide the domain, and underscore-prefixed locals read as fields. So I rename by meaning. The loop variable becomes `control`, the filter and projection lambdas take `fingering`, and the dialog becomes `dialog`. Its callback parameter becomes `index`, matching the `ItemChanged` lambda. The search lambda takes `element`, since it iterates `RootElement`s. `_player` becomes `player`, and the `Bind` parameter becomes `fingering`.

The same issues exist in sibling screens, so I fix them together for consistency. The scale list screen repeats the `arg` search lambda. It also has a local `_historyButton`, which becomes `historyButton`, and a frame copy called `lparams`, which becomes `frame`. Inside the history loop, `sc` becomes `scale`, and the alert callback parameter `okAction2` becomes `alertAction`. The settings screen has `srch`, which becomes `chooseScale`. It also has a callback parameter `c`, which becomes `scale`, and a `SelectMany` lambda over `s`, which becomes `section`. The scale detail screen uses `o` in the favourites check and `s` in the similar-scales callback; these become `scale` and `similar`. The single-choice dialog's `EventHandler` lambda names its sender `o`, which becomes `sender`.

I keep each rename local. Renaming classes, fields or public members would ripple outward and is a different job. The `SingleChoiseDialog` spelling stays for that reason. Renaming the `Bind` parameter affects only named-argument call sites. Its body is empty, but I still need to check whether any caller passes `scale:` by name. I am leaving the lambda parameters named `s`, `e` and `v` in the numeric-element wiring alone, because they follow the common event-handler convention.

The edge cases are shadowing and capture. In the history loop, the new `scale` must not collide with anything in that lambda's scope. That screen has a `_scale` field, not `scale`, so it is fine, but I will confirm no outer local or parameter named `scale` exists there. In the settings screen, `scale` inside the callback sits next to the `Scale` property, and C# is case-sensitive, so `Scale = scale` assigns correctly. In the fingering dialog, the projection parameter `fingering` differs from the `_fingering` field, and the filter still passes each item to `IsFingeringFiltered`. The per-iteration capture in the history loop stays the same: the closure still captures a variable declared inside the loop body.

Since behaviour must not change, a successful build plus the existing behaviour is the main check. By hand I would verify that switching fingerings still updates the piano element and reloads, that changing the scale still rewires `Fingering_Changing` exactly once per control, and that the history sheet still opens the tapped scale rather than the last one.